Several test files each hand-build their own fake party: a PlayerManager holding a RealmPlayer whose available characters include Chris, all wired up through reflection. The Lua function test does this with a local Party helper, and it also makes a bare GUIController. These copies drift apart from the real setup. Tests that need a party should take the one the shared test host provides, so they exercise something close to the actual game.

In the Lua function test, Party() creates a disabled PlayerManager with a disabled RealmPlayer child called "Living". Under that sits a CharacterManager named Chris with canAttack set to true. Private fields are then set by hand to link it all together: _availableCharacters and _livingCharacters. Before this, the test also adds a GUIController on a new "GUI" object. Other suites build the same kind of party by hand, sometimes with a Duat realm and a ChrisAnimation as well. The arcade tests are moving to the host's Save.SaveKit.Hero(position), which returns something with an ActiveCharacter, so this test should use it too. My plan is to delete Party() and the GUIController line and write `var chris = Save.SaveKit.Hero(Vector2.one).ActiveCharacter`.

Some things need checking. I have to confirm that the ActiveCharacter coming from Hero is Chris and can attack, because the skill-function assertions depend on that. I also need to check whether Game(...) or Hero already supplies a GUIController, since I am dropping the manual one. The test should still show the conversation's Lua calling the registered character-skill function, and that the call stops working once the function is unregistered.